The upgrade wizard tests cover only the path where the options page ticks both "create backup" and "update toolbox". Nothing checks what an upgrade does when the user leaves both unticked. In that case the references should still move to the newer release, but no backup folder should be created and the toolbox should stay unchanged. A test for this unticked path is wanted, so that a regression where the upgrade backs up or touches the toolbox anyway is caught. The test should also not leave stray registry state behind that could affect other tests.

Right now J7_UpgradeBacksUpMovesTheReferencesAndUpdatesTheToolbox builds the whole upgrade run inline inside fixture.OnUiThread. It wraps the Suite project, fills the "Projects" page answers with the newer version and the Net40 main assembly, and fills the "Options" page with CreateBackup set to "create", a Backup folder under this.folder, and ShouldUpdateToolBox "True". It then clears the host's selected project, builds a WFWizardContext and a ProjectConfigurationTypeSelector, gets the Upgrade options, asserts ShouldShowNet40Page is "True", launches the AnsweringConfiguration, and returns the pages the ClickThroughUI showed. The backup, toolbox and reference checks follow after that.

I want a second scenario that differs only in the two options-page answers: CreateBackup empty and ShouldUpdateToolBox "False". Copying that block would duplicate about thirty lines, and the file already has a private helper below that runs configure/convert wizards the same way. So I'll move the upgrade run into a private Upgrade(main, createBackup, shouldUpdateToolBox) helper that returns the shown page list. The backup folder path stays fixed at this.folder plus "Backup", which the tests can recompute rather than pass around. J7 then becomes a single call with "create" and "True". Its assertions stay the same, except the backup path is built inline now that the local variable is gone.

The new test calls Upgrade with string.Empty and "False". It then asserts three things: the Backup directory does not exist, every Suite reference hint starts with this.folder\lib\<Newer>, and ToolboxHolds(main) is false. It does not assert the shown pages, since J7 already pins those for the same answers pages. The helper still asserts ShouldShowNet40Page, so the precondition is checked in both tests.

There is one edge I need to watch in cleanup. The teardown already deletes the version install keys under LocalMachine and the toolbox installer key under CurrentUser. A run that moves references to the newer release probably also writes the AssemblyFoldersEx entry "RadControls for WinForms" under the CurrentUser .NETFramework v4.0.30319 key. That entry would then outlive the test. With two upgrade tests now sharing the fixture, a leftover entry could make one test's outcome depend on the other's order. So I'll add a DeleteSubKeyTree for that key, passing false for throwOnMissing like the other deletions. Which code path actually writes that key still needs a look.

Other deletions already in the teardown stay as they are. The Directory.Delete of this.folder removes any backup created by J7, so the new test's "no backup directory" assertion can't be fooled by leftovers from a prior test, provided each test gets a fresh folder. I should confirm that this.folder is per-test.

What the new test pins down is that the options page answers really gate the side effects: an empty CreateBackup means no backup, and "False" for ShouldUpdateToolBox means the toolbox isn't touched. Meanwhile the core job, rewriting the references to the copied newer release, still happens regardless of those choices.